Two Level 1 bugs need fixing.

First, finishing the dead boss by shooting it counts two bosses killed instead of one.

Second, the blast door lever works backwards and only works once. Pulling it should retract the door and mark it open. Pulling it again should bring the door back down to the floor and mark it closed. Each use should save. A loaded open door should also show as retracted.

When the player's shot hits a `DeadBoss`, `Player2D` increments `GameManager.control.bossesKilled` and then starts `Die(true)`. The dying sequence probably counts the kill as well, since one enemy test expects exactly one kill without any shot. That would explain the double count. I'll drop the increment in the shot handler so the kill is counted in one place. The existing player test only checks `bossesKilled > 0`, so I'll tighten it to exactly 1.

For the blast door, the door is configured with `retractedLength` 1 and `extendedLength` 8, and its sprite starts at height 6. The current test expects height 6 after pulling the lever, so opening does not visibly retract anything. `ObjectLoader` also has an inverted condition: inside its `if (open)` branch it picks `retractedLength` only when `!open`, so a loaded open door gets the extended length. That condition needs flipping, and the menu load test should then expect height 1.

The rewritten lever test pins the round trip. After the first use it expects "Lever Down", height 1, open, the lever sound and a save. Then it walks away to x 26 and back to 31 so the lever is usable again, waits for the motion to finish, and pulls again. It expects height 6 and closed. The closed height is 6 rather than `extendedLength`, probably because extension stops when the door reaches the `Ground` mask. Finally it reads `Save.ken` and asserts `blastDoors[0].open` is false, so the second use must save too.